Two Modbus configurator tests each build the same inline fake-sensor responder. That responder answers an 8-byte read command (function 0x03) with four register values starting at the requested address, and returns nothing for any other command. Because it is copied, any later fix or change to how the fake sensor replies has to be made in two places, and the copies can drift apart. I want a single shared definition that both tests use, with no change to what either test checks.

Right now the WT901C485 test (reads and zeroes the Z angle, refuses address 0x80) and the WT101 test (read fills the communication rate without writing it back) each declare a local Func<byte[], byte[]> named answer with identical logic. For a command of length 8 whose second byte is 0x03, it calls Frames.ModbusReadReply. It passes the device address byte and four values from Register, starting at cmd[3] and going up by one for each of the next three. Any other command gets null. Each test then hands this lambda to a Rig built with Modbus16ProtocolResolver, "80", and its own configurator. The problem is only duplication. The behaviour is correct, but keeping two copies invites drift.

I'll hoist the lambda into a private static readonly Func<byte[], byte[]> field next to the existing Unlock byte array, give it a short doc comment, and have both tests pass it to Rig. A private static method would work too. A field matches how Unlock is already held and slots straight into the Rig argument without a method-group conversion. I'm not widening its logic or adding parameters, because the frame-protocol WT931 test probably answers differently and shouldn't be forced into the same shape. The field's initializer references Register. Since Register is a static member, the lambda only calls it when invoked, so initialization order shouldn't matter.

Nothing outside this test class needs to change. The tests themselves are the check. Both must still pass unchanged, which confirms the shared responder gives the same replies as before: four registers from the read address, and null for writes and other commands.